The online movement test makes the client order a monster to walk and then asserts it moved. A player client should not drive other units, and this step makes the test depend on that. The test should check only the player's own seek movement.

Right now the test picks the first ComAIMonster from BattleClientBase.GetAllUnits(). It sends a CommonAI.Zone.UnitMoveAction for that monster's ObjectID towards (40, 30). It then starts the player's own seek to (26, 12), runs EngineLoop.Run(60), and asserts that wolf.ZUnit.X is greater than 30. That assertion only holds if the client can move a unit it does not own. Probably that path is going away or is no longer honoured alongside the other changes, so the test would fail or would pin behaviour we do not want.

I'll drop the monster move and its assertion rather than rewrite them to use some other way of pushing the monster around. The point of the test is the player's seek. The remaining checks still cover it: the role record ends at (26, 12) and the actor transform is at (26, 0, 88). The earlier count of two monsters and one NPC stays as it is. I still need to check that other tests or helpers don't send UnitMoveAction for units the client doesn't control.